Two problems in the data-access context. First, when ExecuteDataSet is given several relationships (rShips), only the last relationship's result comes back. Each relationship pass replaces the whole dataset, so the main rows and every earlier relationship are lost. Callers expect one dataset holding the main table followed by one table per relationship, in order. Second, ExecuteDataReader leaks a SQL connection whenever opening it or running the query throws. The caller never receives a reader that would close it.

In ExecuteDataSet, after the first fill returns exactly one table, the loop over rShips assigns the result of ExecuteDataSet(query.InsertInto(rShip)) straight to dataset. Each pass throws away what came before, including the main table. The existing comment even says only the last rShip survives. Each relationship query returns the main rows again as its first table, and the relationship rows come after it. So I keep the original dataset and take only the tables from index 1 onward from each pass. Those tables belong to another DataSet, so I Copy them before adding. I rename each one to Table plus the current table count. That avoids duplicate-name clashes in the collection and keeps the default Table, Table1… naming consistent. Paging still adds its table after this, so it stays last. The comment needs rewriting to match.

ExecuteDataReader deliberately does not dispose the connection. CommandBehavior.CloseConnection hands that job to the reader. But if OpenAsync or ExecuteReaderAsync throws, there is no reader and the connection is orphaned. Wrapping the whole thing in a using would close the connection under a live reader, so that is not an option. Instead I dispose the connection only in a catch and rethrow. Cancellation through the token goes through the same path.

Tests should check that two rShips yield three tables, main first and then each relationship in order, with distinct names. They should also check that a paging table still comes last. For the reader, a failing query should throw and leave no open connection behind.